When a wave spawns, its first row of segments is packed more tightly than the spacing the wave uses later. So the initial fan covers less than the configured wave angle, and the spacing visibly jumps when the wave updates. The initial spread should match the later spacing and span the full configured angle.

Right now the initializer computes WaveWidth from distanceFromOrigin and angleOfWave. It then sets WaveSegmentWidth to WaveWidth divided by initialWaveSegmentCount. CalculateWaveSegmentWidth divides by the count minus one, because n segments placed edge to edge leave n-1 gaps. The existing comment even admits the mismatch. The result is that the first fan spans less than angleOfWave, and the spacing changes as soon as the later calculation runs. Rather than copy the n-1 formula inline, I'll call CalculateWaveSegmentWidth(initialWaveSegmentCount) directly. That keeps one source of truth, and I'll replace the comment so it states the intent.

The edge cases depend on how CalculateWaveSegmentWidth handles small counts, which I still need to check. A count of one makes the divisor zero, and a count of zero makes it negative. The comment just below says zero segments leaves the wave Uninitialized, but I should confirm that no NaN or infinite width leaks into positioning. centerOffset stays (count - 1) / 2. A test should assert two things. First, with several segments, the outermost segments sit exactly angleOfWave apart. Second, the width matches what later recalculation produces, so there is no jump.